In the fire-alarm handling of the main window, the local variables that hold an MPU's main and backup IP addresses have opaque numbered names: ip0/ip1 where the MPU list is built, and ipa0/ipa1 where a fire alarm item is queued. A reader has to trace them back to the attributes or out-parameters to know which address is which. That makes it easy to swap main and backup by mistake. Give these locals names that say which address they hold. Behaviour must not change.

Right now, when the MPU list is built, each equipment element with a fire unit reads its "MainIPA" and "BackupIPA" attributes into ip0 and ip1. It then passes them in that order to fireLog.AddToMpuList. Later, when an added item's state is "Fire", GetMpuIPAbyFireUnitID fills ipa0 and ipa1 as out parameters. An alarm is only enqueued when ipa0 is neither empty nor Window1.NO_BACKUP_IPA. The two values then go to mpuMainIPA and mpuBackIPA. The meaning of 0 versus 1 is implied only by order, and a plain rename to mainIpa and backupIpa makes it explicit at every use. The same naming cleanup is happening in other files of this window (play-time request objects, recorder structure results, decoder screen text), so this follows that pattern.

I keep the argument order, the empty-string initializers, and the guard condition exactly as they are. The two pairs live in separate methods, so reusing the names mainIpa and backupIpa in both is fine as long as neither method already declares those names; I still need to check that. Nothing outside these locals changes: the method signatures, the attribute strings, and the alarm fields stay the same. There is no new behaviour to test. The useful check is that the project builds, and that an existing fire-alarm path still puts the main address into mpuMainIPA and the backup address into mpuBackIPA.